The audio buffer that feeds the speakers is wrong in two ways. It follows the first element that asks for audio bandwidth rather than the first speaker, and it starts out empty, so its length varies early on. It should always be full length, padded with silence before the circuit starts, and should track the first speaker.

Right now RecordAudioSample picks `runElms.FirstOrDefault(e => e.NeedsAudioSimBandwidth)`. Any element that wants audio-rate simulation qualifies, so a circuit with some other audio-bandwidth part placed ahead of the speaker records the wrong voltage. I'll select `runElms.OfType<SpeakerElm>().FirstOrDefault()` instead, because that matches what the doc comment promises: the speakers play this buffer. The other problem is that `_audioBuffer` begins as an empty list. GetAudioBuffer therefore hands back a short array until enough steps have passed. I'll seed it with AudioBufferLength zeros, which reads as silence before the start, so consumers always get a fixed-length array with the newest sample last.

That only holds if the trimming after Add still keeps the list at AudioBufferLength, so I need to check it. A test should assert the buffer length right after construction, that it is all zeros, and that a circuit with no speaker leaves it untouched. I'll update the doc comment to match.